The level editor carries two dead local variables: a placeholder rectangle built next to the mouse-cursor rectangles in the tile preview drawing code, and an elapsed-seconds value computed in the update path. Neither is read anywhere. They add compiler warnings and clutter. The editor's behavior should stay exactly the same.

In the drawing routine that previews the selected tile under the cursor, I build rectangles such as MRECT100, MRECT150 and MRECT200 from mouseposition. Alongside them sits MRECTInvisible_PlaceHolder, a fixed rectangle at 1,1 of size 2,2. As far as I can tell, none of the tile branches that follow reads it. In the update method, right after an empty catch block and before HandleCamera, I compute time from gameTime.ElapsedGameTime.TotalSeconds, and nothing after it in that method appears to use it.

Both are plain locals whose initializers have no side effects: a struct constructor and a property read. Deleting them cannot change behavior. I'll only remove the declarations and leave everything else alone, including the other rectangles, which may also be unused, and the empty catch. A quick search of each method body should confirm there is no later reference. A successful build with no new errors is enough; there is no behavior to test.